The staff id on the current service-context user is becoming a wider type than int. As a result, every place that passes it into an int field or parameter (order operator, cancel-booking operator, log operators, created-by fields) no longer compiles. The services need to build again with that wider id, and the int-typed consumers must keep receiving the same staff id.

Today these services read ServiceContext.Current.User.StaffId and assign it directly to int-typed targets. In this file that means the OperatorId of the client order model and the staff argument to ROMReservationProxy.Instance.CancelBookOrder. Elsewhere it includes CreatedBy, Authorizer and Operator on various info and log models, SubmitSettle, OrderOneDish, and the int authorizer ternary. Once StaffId is a wider integral type, each implicit conversion becomes a compile error. I could widen every consumer (the DTOs, the proxy signature, the log models), but that spreads into persistence and remote contracts that probably still expect int. So I'll add an explicit (int) cast at each call site and keep those contracts unchanged.

The cast truncates silently if an id ever exceeds int range. That is acceptable only as long as real staff ids fit, which still needs a look at how ids are issued. I need to find every remaining use of StaffId across the services, including files I haven't opened yet, and a build will confirm that none is missed. A test should check that OperatorId and the cancel call still carry the current user's staff id unchanged.